The "send feedback" email always says "Version 1.1" in its subject, and the about page shows "1.1" too, whatever version the app really is. Both should show the app's actual major and minor version, so feedback reports say which build they came from and the two places never drift apart when the version is bumped.

The feedback menu item builds its subject as "{0} Version {1}.{2} Feedback" with the literals 1 and 1. The existing comment admits the subject ignores whatever AppSettings.AppVersion holds. The about view model formats its Version the same way from hard-coded numbers. Nothing forces these literals to be edited on release, so as they stand every report claims 1.1. I want one source of truth. I'll put major and minor on AppSettings as VersionMajor and VersionMinor, and have both call sites format from them. The alternative is to make each caller parse or trim AppVersion into the two-part form. That would copy the same splitting into two places, and the split probably breaks if that string ever changes shape. The "{0}.{1}" and "{1}.{2}" templates stay exactly as they are.

While I'm here, the local named manufacturer in the device-detection block actually holds the manufacturer plus DeviceStatus.DeviceName. I'll rename it deviceName, matching the same rename in the settings view model's auto-detect path. The IsSecondGen-before-IsFirstGen order and the keyboard read stay unchanged. A test should check that the feedback subject and the about-page Version both show the AppSettings major and minor values.